DynProperty carries a set of legacy alias methods (getPropertyByName, FindPropertyByName, getPropValue, removeProp) that only forward to the real FindProperty, GetValue and RemoveProperty. Panels use both forms inconsistently. All callers should use the canonical names, and the redundant aliases should go away.

Right now this file looks up an available property with DynProperty.getPropertyByName and strips "enable" from the coloring editor with DynProperty.removeProp. In the Charting DynProperty class these are one-line static wrappers. getPropertyByName and FindPropertyByName call FindProperty, the two getPropValue overloads call GetValue, and removeProp calls RemoveProperty. They exist only under a comment that they are "the names the panels call these by". Keeping two names for one operation clutters the API and invites drift. Marking them Obsolete would keep the noise, so I'm deleting the wrappers outright and moving every caller over.

Because the wrappers forward straight through, behaviour should not change. The null check, the Type == 3 test and FillPanel all stay exactly as they are. One thing needs care. The doc comment after the wrappers says a helper "removes only the first property with the name". I should probably confirm that RemoveProperty is the method removeProp actually called, so any duplicate-name handling is unchanged. Deleting the wrappers breaks every remaining caller at compile time, which makes the sweep easy to finish: alerts, account panels, vertical panels and others. A successful build is the real test. Beyond that, "enable" should still be missing from the coloring editor.